Stopping a download does not work when the server has sent part of a file and then goes quiet. Stop blocks until the server resumes or the connection times out. When it does return, the downloader can report an error that is only a side effect of the stop. Stop should return promptly even in this case, remove the unfinished file as usual, and report no error.

Today Stop sets m_StopRequested, calls Resume and joins m_Thread. The worker creates each request inline with WebRequest.Create(file.Path).GetResponse() and reads from the response stream. It probably checks m_StopRequested only between reads. If the server has flushed some bytes and then holds the rest, the worker sits in a blocking read, so Join waits as long as the server holds. Setting the flag cannot wake a thread that is blocked in I/O. The request has to be aborted from the calling thread. To do that I keep the current request in a field, m_Request, assign it before GetResponse, and call m_Request.Abort() in Stop after the flag is set and before the Join. A shorter timeout would only limit the wait instead of cancelling it.

Aborting makes the pending read or GetResponse throw, and the catch block would then store that exception in m_Error. So I record the exception only when no stop was requested. Because the flag is set before Abort, the worker sees it. If Stop runs before the first request exists, m_Request is null and the null check skips the abort. The existing finally and cleanup still delete the partial file. A test should serve a fixed amount of data, hold the rest, then call Stop and check that it returns quickly with no error and no leftover file.